In the tutorial, tapping certain buttons after their step has passed still advances the tutorial. This affects the tap-power button, the wool icon, and the three buttons of the wool upgrade panel (buy with coins, buy with buttons, close). Each is supposed to skip exactly one step and then stop reacting, but the skip keeps firing on later taps, so players jump past steps they never saw. A touch prompt object also stays in the scene after its step ends. Each of these buttons should advance the tutorial only once, and finished prompts should go away.

Right now each of these tutorial steps wires the button like this: `onClick.AddListener(() => { skipStepAction(); })`, followed by one or more listeners that call `t.RemoveListener(button, skipStepAction)`. The intent, which the wool upgrade comment spells out, is that the first click skips a step and then removes the skip listener from all related buttons. For that to work, the removal has to find the same delegate that was registered. But the registered delegate is a new anonymous lambda, not `skipStepAction`. A UnityEvent removes listeners by delegate equality, so asking it to remove `skipStepAction` probably matches nothing, and the lambda stays attached. Every later click on the tap-power button, the wool icon, or any of the three wool upgrade buttons runs `skipStepAction` again.

The fix is to register `skipStepAction` itself, so the existing `RemoveListener` calls find it. Since `skipStepAction` is already passed to `RemoveListener` on the same buttons, it probably has the right delegate type to hand straight to `AddListener`, but I still need to confirm that this compiles. I considered keeping the lambdas in local variables and removing those instead. That adds noise, and it would split the add and remove sides across names when the remove side is already written correctly. Changing only the add side is the smaller and clearer fix. The comment saying the tap-power listener is a lambda wrapping `skipStepAction` no longer holds, so it goes.

One thing to check: the removal runs from another listener on the same `onClick` during the same invocation. I believe Unity applies listener-list changes without breaking the current call, so the skip still fires once on that first click. The cleanup lambdas themselves stay attached and run again on later clicks. That is harmless, because removing a listener that is already gone does nothing. For the wool upgrade panel, each of the three buttons removes the skip from all three, so whichever is pressed first wins and the other two become inert.

Separately, in the step that says "Buy an upgrade with coins.", `spawnedTouchPrompt` is removed from `GameManager.Instance`'s prompt tracking, but the object itself is never destroyed. It should be destroyed right after that call. Related prompt and tracker objects elsewhere are getting the same cleanup. I should still check that nothing touches `spawnedTouchPrompt` after this point.

To test this, I'd click each affected button once and confirm the tutorial advances exactly one step. Then I'd click it again, and click the other wool upgrade buttons, and confirm nothing advances further. I'd also confirm that the touch prompt from the coin-upgrade step is gone from the hierarchy once the step moves on.